The search results keep their own record of which codes were made favourites. Once a code is favourited there, choosing Favorite on it again does nothing until Home reports that favourite as removed. If that record drifts from the service, Favorite is silently ignored. Favorite should always go to the service. A repeat should hand Home the existing favourite, and Home should still list it only once.

Right now the search control keeps a `favoriteIds` list. The Favorite branch calls `WSUtils.Inst.AddToFavorites` only when the header's id is not in that list, and adds the id after a successful reply. `RemoveFavorite` takes the id out again, so it depends on Home calling it every time a favourite goes away. Any removal that does not come through that path leaves the code locked, with no message to the user. The service is the real source of truth. According to the comment I am writing, it answers a repeated Favorite with the same favourite. So I am dropping the local list and the guard, and the Favorite branch will always call the service and raise `NewFavoriteItem` with whatever comes back. `RemoveFavorite` stays as a public no-op so Home can still call it, with a comment saying why nothing happens there. Home keeping a single entry for a favourite it already lists is something I still need to check rather than assume.

This control and two others each override `OnVisibleChanged` just to call `FillCategories(lstCategories)`. I am moving that into `BaseUserControl`, which fills any `CategoriesCheckBoxList` among its direct `Controls`. A nested list would be missed, so the three controls' layouts need a look.

The J10 test should favourite twice. It should check that the second handed favourite has the same id as the first, and that Home's favourites list still holds exactly one item with that id.